The add-note-to-case form has several problems. Dropping a mail or file anywhere on the main panel does nothing, although the sibling forms also need to accept drops there. If sending the note fails, the error alert is created from the background worker instead of the form's UI thread. "Create another" reopens the form with only one mail item rather than the selection the user picked. The signed-in check does not handle a missing or empty user id or key. The form also still references namespaces that have been folded into the main one.

When the note is submitted, the form only sends if `ThisAddIn.userId` and `ThisAddIn.userKey` are not equal to a single space. A null value throws a NullReferenceException on `.Equals`, and an empty string passes as signed in. `string.IsNullOrEmpty` handles both the null and empty cases. I'm leaving the rest of the sign-in flow alone.

`WorkerMethodSendingFilesAddCaseNote` runs under the wait window, so its catch block runs off the UI thread. Right now that block builds and shows an `OTAMessageBoxWebForm` and toggles `TopMost` there. Creating a form on a worker thread is the likely cause of the broken alert. I'll marshal the whole block, log line included, through `this.Invoke` with an `Action`. That way the message box is owned by the form's thread. I'm not restructuring the worker itself, because the success path presumably already does its UI work correctly. A test should force an exception in the send and check that the alert appears, belongs to the UI thread, and doesn't hang the wait window.

The "create another" branch constructs a new `AddNoteToCaseWebForm` from `itemGL`, a single mail. The form now carries `MailItemsSelected`, so the new instance should receive the list. This keeps a multi-mail selection intact across "create another" and probably matches the constructor taking a list. I still need to check the other constructors and callers.

For drag and drop, the existing handlers are named `panel2_DragDrop`, `panel2_DragEnter`, `panel2_DragLeave` and `panel2_MouseLeave`. I'll set `AllowDrop` on `panel1` and attach those same handlers rather than write new ones. The drop behaviour then matches the existing drop area. The same wiring goes on the other web form whose `panel1` hosts the browser. I should confirm the handlers don't assume the sender is `panel2`. A test should drop a mail onto `panel1` and check it is added just as a drop on `panel2` would add it.

Finally, the `webAPIs` and `windowsforms` namespaces are going away as their types move into the root namespace, so those `using` lines come out. The build will show whether anything here still needs them.